Paths built by the resource and data helpers in Rms only work on Windows. They hard-code backslashes, so on other systems "Assets\sound\3.wav" is treated as a single odd file name, and resources and saved data end up in the wrong place or are not found. Also, saving a data file whose name includes a sub-folder fails when that sub-folder does not exist yet. The paths should resolve to real folders on every system, and data writes should never fail because a folder is missing.

Right now assestsDir and dataDir are "Assets\\" and "Data\\". getResourcePath and getDataPath drop a leading '/' and turn the remaining forward slashes into backslashes, then concatenate. On Windows that gives proper paths. Elsewhere the backslash is an ordinary file-name character, so "/sound/3.wav" becomes one file named "Assets\sound\3.wav" in the working directory instead of a file inside Assets/sound. getDataPath only creates the top "Data\\" directory, so a name like "/saves/slot1" still points into a sub-folder nobody created.

I want to drop the trailing separators from both directory names and build the path with Path.Combine, mapping '/' to Path.DirectorySeparatorChar rather than to a fixed backslash. Then one rule works on every system. In getDataPath I'll compute the full path first, take Path.GetDirectoryName of it and create that folder if it is missing. That covers the data root and any nested folder in one step. Directory.CreateDirectory already builds the whole chain, so I don't need a loop or a separate check for dataDir.

Edge cases: fileName still must not be empty, because fileName[0] throws on an empty string. That stays the documented precondition. A plain name like "/x" yields the directory "Data", so the root is still created as before. Callers that stored or compared paths with backslashes probably need a look. Tests should cover these: "/sound/3.wav" maps to Assets plus sound plus 3.wav using the platform separator. A nested data name creates its sub-folder on the first call. A name without a leading slash gives the same result.